Several colour and compositing helpers produce wrong output. The HSL conversion returns nonsense values for ordinary bytes. The 32-to-24-bit conversion tests the wrong byte for transparency and copies the wrong channels. Gradient composition onto RGB buffers starts at the wrong place when the x offset is non-zero, mixes each channel with its neighbour, and walks the wrong way for the column-wise directions. Gradient composition onto RGBA buffers ignores the gradient's coverage and overflows. Please make all of these produce correct colours, because images currently come out shifted, streaked or garbled.

I am fixing several separate defects in the same file, all in per-pixel byte arithmetic. In `ToHSL` the inputs are copied straight into doubles, so r, g and b range from 0 to 255. The rest of the HSL computation probably expects components in 0..1, like most standard formulations. That would explain the bad lightness and saturation. Dividing each byte by 255.0 at the point of conversion is the smallest fix and leaves the rest of the algorithm untouched.

In the loop that turns four-byte source pixels into three-byte output, the transparency test reads `oldbmp[3]`, and the copy takes bytes 0, 1 and 2. The source layout in this path evidently keeps alpha in the first byte, with the three colour bytes after it. So the test must check `oldbmp[0]`, and the copy has to skip byte 0 and take bytes 1 to 3. Switching from post-increment to pre-increment does exactly that. The trailing `oldbmp++` then still lands on the next pixel, so the stride per pixel stays four bytes.

`ComposeGradientOnRGB` has three problems. First, the start pointers add `s_x` and `d_x` as raw byte offsets, but these buffers hold three bytes per pixel, so the offset must be multiplied by 3. Second, every channel line is written as `*d_i++ = ... (*d_i) ...`. C# evaluates the left operand, including the increment, before the right side, so the blend reads the following byte rather than the one it overwrites. I rewrite it so it reads and writes the same byte and only then advances. Third, in the two column-wise cases, FromRight and the other column direction, the inner loop runs over y but moves three bytes forward each time, so it walks along a row instead of down a column. The end-of-column adjustment assumed row-wise movement as well. The inner step becomes `stride - 3` after the three channel bytes. After a column, the pointers go back up by `s_h * stride` and forward by one pixel. The RGBA compositing code already walks columns the same way, which is a good sign this is the intended pattern.

In the RGBA gradient compositing, the new alpha is computed as a proper over-blend, but each colour channel adds the full `grad_r`/`grad_g`/`grad_b` to the attenuated destination. With a bright enough gradient colour and destination, that sum exceeds 255 and wraps when cast to byte. The gradient colour has to be scaled by `div` with the same `(x * 257 + 257) >> 16` divide-by-255 approximation used for the destination term. That makes the colour blend consistent with the alpha blend. I keep the existing rounding trick instead of switching to real division, so all the blends in the file round the same way.

For edge cases: `div` at 0 must leave the destination colour unchanged, and at 255 it must give the gradient colour. Both terms together should stay within a byte, so the result must not wrap at the extremes. In the column-wise RGB cases the final pointer adjustment has to line up with the next column for any `s_h`. Both source and destination use their own strides. For the conversion loop, a fully transparent source pixel still needs to produce zeros. The zero branch presumably already advances the source pointer by four.

Tests should cover several cases. `ToHSL` on pure primaries and on greys should give the expected hue, saturation and lightness. A four-byte pixel with alpha in byte 0 should convert to the right three bytes, and a zero first byte should give black. A gradient composed with a non-zero x offset should only affect the target rectangle. A uniform destination should stay uniform across channels, with no neighbour bleed. Each column-wise direction should vary along x and stay constant down each column. RGBA compositing over an opaque white destination should never wrap to dark values.